Repeat rules on reminders do not hold up in the add/edit reminder window. Ticking "repeat", picking the rule style or choosing an "until" date does not reach what gets saved. Opening an existing repeating reminder for editing shows default choices instead of its own rule, so saving it quietly changes the rule. Adding a reminder can also leave alert state on the wrong reminder. I want the window to show a reminder's real repeat settings, save exactly what is on screen, and keep each reminder's alert state with it. Reminders should not change just because they were opened and saved.

Today the form keeps its repeat rule in the EVI staging fields, and the save path copies those into the per-reminder arrays. Only the combo boxes feed them. The SelectedIndexChanged handlers store recurrence, frequency, order, day and period. chkRepeat_CheckedChanged only enables gbxRules. rbtRepeat_CheckedChanged only toggles which combos are visible. dtpUntil_ValueChanged only formats txtUntil. So evRepeats, evRuleSet and evEndDate keep whatever they last held, and the saved reminder carries stale values.

Load order is the second cause. frmAddRem_Load sets the five combo indices to 0 at the very end, after listCurrentSettings has already run for an edit. Even if listCurrentSettings loaded a rule, those lines would overwrite it. And listCurrentSettings never touches the repeat controls at all. I will make each remaining handler write its own EVI field: chkRepeat sets evRepeats, rbtRepeat sets evRuleSet (0 for recurrence and frequency, 1 for the n-th day of a period), and dtpUntil sets evEndDate. I will move the default seeding ahead of listCurrentSettings, so an edit overrides the defaults and is not overwritten by them.

Seeding the defaults through the controls is preferable to a separate routine that assigns EVI fields directly. With the controls, the screen and the staged values cannot disagree. One gap remains: a CheckedChanged or ValueChanged event does not fire when the value is already what the designer set. So during load I call chkRepeat_CheckedChanged, rbtRepeat_CheckedChanged and rbtNoEnd_CheckedChanged directly, and I copy dtpUntil.Value into evEndDate myself. I still need to confirm that rbtNoEnd_CheckedChanged really stores the no-end flag, as I am assuming. For an edit of a repeating reminder, listCurrentSettings will set chkRepeat, RbtRepeatOn (checked when the rule set is not 0), the five combos, rbtUntil and dtpUntil from the stored arrays, and the handlers carry each value back into EVI. A stored index outside a combo's range would throw on assignment. That is worth watching, since the values come from the reminder file.

Insertion shifts every entry up one slot before writing the new reminder at myNum. It moves the EVI arrays but not RemI.alerted, so the alert flags stay put and end up on a neighbouring reminder. I will shift all three alerted rows along with the rest and clear them for the new entry. Deletion in the main module needs the matching shift for alerted and for every EVI field. The rule reader and writer also need the no-end flag and end date, written and read in the same order. Reminder files written before that change will probably not read cleanly, which still needs a look.

Separately, cboType_SelectedIndexChanged loads the type picture with Image.FromFile. I want to read it through a stream from File.OpenRead, on the same path as before. A missing picture for a type still throws, as it does now.

Tests should cover several cases. Open a repeating reminder that uses rule set 1 with an end date, save it unchanged, and the stored rule and end date must be identical. Add a non-repeating reminder and it must store repeats as false. A new reminder must store whatever until date is on screen even if the picker was never touched. Insert a reminder ahead of one already alerted, and the flags must move with it while the new one starts with none set. Finally, write a repeating reminder and read it back, and the no-end flag and end date must survive.